The tile drag-and-drop code decides whether a container is the tile pool by comparing its index with a bare literal 8, in both the "drop on a container" path and the "swap with another tile" path. Only the comments explain that 8 means the pool. The sort locals also have cryptic names (tval, val1). This makes the pool rule easy to break if the pool's group index ever changes, and it makes the code hard to read. I want the pool identified in one named place and clearer local names. Drag, drop and sorting behaviour must stay exactly as it is now.

The drag handler has two branches that move a tile between containers. Each branch checks the source container and the destination container against index 8. When the source matches, it calls `handler.Pool8ToPool`. When the destination matches, it calls `handler.PoolToPool8`. That makes four comparisons against the same magic number. The Chinese comments ("牌池容器为8") and the English note about group index 8 are the only record of what the number means.

I want one named constant for the pool index, and I'll put it on `MahJongHandler` as `PoolIndex`. The handler already owns the pool-specific `Pool8ToPool` and `PoolToPool8` methods, so the handler is the natural place for the pool's identity. The other option is a constant private to this drag class. That would leave any other code that needs the pool index with its own copy of the 8. The constant has to equal 8, or pool tiles would silently stop being added to or removed from the pool. I'll leave the comments that mention 8 in place, because they still describe the value correctly. Other uses of a literal 8 meaning the pool elsewhere in the project probably exist, and they still need a look.

I'm also renaming the lists that feed `sorthands.SortHandPais`. `tval` in one branch and `val1` in the other both become `targetValues`, because each holds the destination container's values. The two declarations appear to sit in separate branch blocks, so sharing a name should not clash, but I need to confirm they are not in the same scope. The existing comment about `GetContainerChilds` having to return at least as many items as `GetContainerValues` still applies, and I'm not changing that logic. Along the same lines, `height2` in `HuaPaiContainer.RefreshView` becomes `startHeight`, since it is the y offset of the first tile.

This is a pure rename, so tests should confirm behaviour stays the same. Dragging a tile out of the pool should still call `Pool8ToPool`. Dropping or swapping a tile into the pool should still call `PoolToPool8`. Moves between non-pool containers should call neither. The sorted order after a drop should be unchanged.